The design standards message list does not reliably show the messages that belong to the open project. When the view is created while a project is already open, it shows nothing for that project until another project event arrives. After a project is opened or made current, the list can also stay tied to a messages store other than the one the project's lead file keeps, so results from a design standards check may not appear there. The list should always show the current project's own messages, follow that project's checks, and fully rebuild its rows whenever the project or its element ids change.

The model's constructor runs InitializeEvents and InitializeFieldDefinitions and stops there, even when Project is already set. The project handlers do more: when a project is made current and open, or opened as the current project, they call UpdateManager and then raise an ItemsChanged with ItemChangeType.Initialized. So a view built over an already-open project never wires itself to that project. I want the constructor to call UpdateManager(Project) when Project is not null, right after the field definitions are set up.

The messages a check writes go into the manager that the project's lead file keeps. I plan to match that in the runner too, by giving it a constructor that takes the project and reports into the lead file's DesignStandardMessagesManager. So UpdateManager should cast the project to ProjectBase, take its LeadProjectFile as an IDesignStandardSettingsFile, and make that file's messages manager the ElementManager when it is a different object. When it swaps, it must unhook DesignStandardsCheckedHandler from the old manager before the swap and hook it onto the new one afterwards. Otherwise the view either goes on listening to a stale manager or gets refresh calls twice. A new manager also means the field and column definitions must be rebuilt, so I clear ColumnDefinitions and run both initializers again. On every call, whether or not a swap happened, I push the project's DomainDataSet and NumericPresentationManager into the messages manager, call SetNumericPresentationManager, and rebuild the element ids.

There are a few edge cases. If the lead file is not a settings file, settingsFile is null, so the current ElementManager stays and only the data set, presentation manager and element ids are refreshed. If the lead file's manager is already the ElementManager, I skip the rewiring so the handler is not subscribed a second time. The cast to ProjectBase assumes every domain project derives from it. The definition-form code I am writing next makes the same assumption, so I accept it here and do not add a second code path.

Alongside this, the item change types are being renamed. The rebuild-everything notification is now ItemChangeType.ItemsReset, and this file's three uses of Initialized have to switch: the two project handlers and the element-id reset that sends an empty ArrayList. In the same way, the definitions editor model's Refresh moves from Replaced to ItemsReset. The using for Syrofen.Framework.Attributes probably serves nothing here any more, so I drop it. I still need to check that it does not break the build.

A test should build the model over an open project whose lead file is a settings file. It should then check that ElementManager is that file's messages manager, and that the manager's DomainDataSet and NumericPresentationManager match the project's. It should raise the checked event and confirm the model reacts once. It should then make a second project current and confirm that the first manager no longer drives the model. Finally, it should check that opening or activating the project raises ItemsChanged with ItemsReset.